In the image converter, the method that builds a BitmapImage from a pack URI names its local variable `ret`. That name says nothing about what the object is, which makes the code harder to read. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The method combines the images assembly's pack base with the icon name through Path.Combine. It then creates a BitmapImage and sets UriSource between BeginInit and EndInit, so the image loads once with the source in place, and it returns the result. A new image is built on every call. The local is called `ret`, which only tells the reader that it gets returned. I am renaming it to `bitmap` because the name should describe the object being set up. A name like `image` would clash with the existing `image` parameter that holds the icon name.

This is a pure rename inside one method. The path building, the init sequence and the returned object all stay as they are, so callers are unaffected. The other files in this change probably hold similar cleanups and need their own check. Existing converter tests should pass unchanged. If tests exist, they should still assert that the returned BitmapImage's UriSource equals the combined pack path for a given icon name.